The shop purchase test checks the confirmation tip's opacity exactly at the instant its fade-in ends and fade-out begins. That check depends on frame timing, not on shop behaviour. It should confirm the tip shows and then fully disappears, without relying on that exact boundary.

Right now the test clicks `btn_buy`, waits 1 s, and expects `TipAlpha()` to equal 1 to three decimal places. It then checks the diamond balance is 50, waits 2.1 s more, and expects the alpha to be 0. The tip fades in over 1 s and out over 2 s. So the first sample falls on the peak, where any step past 1 s has probably already started the fade-out and pulled the value below 1 at that precision. That makes the check fragile, and it will get worse as other timing in the game shifts.

I'll take the first sample a little earlier, at 0.9 s, inside the fade-in. There I'll assert a range of 0.9 to 1 rather than an exact value. The range still proves the tip is clearly visible, but it allows some easing and frame granularity. The second wait becomes 2.2 s, so the final zero check still lands 3.1 s after the click, beyond the full 3 s of fading. The diamond assertion and the later purchase steps stay as they are.